The zone view model picks configuration items by comparing their keys with bare numbers such as 356, 357, 354, 384 and 365 to 372. Someone reading the screen-building or save code cannot tell which setting each number means. The casts also differ, `(long)` in one place and `(int)` in another. A typo in a number fails silently, matching the wrong item or none. I want these lookups to refer to each setting by a readable name, with no change in which items are matched or how the zone screens behave. This should match the cleanup going on in the other view models.

Today the zone view model gets items out of lists with lambdas like `items.Find(x => (long) x.Key == 366)` and `(int) item.Key == 356`. It casts the key to an integer and compares it with a literal. It does this in several places. The ANM flag block reads the temporized, silent, 24-hour, partial, doorman, entrance-on, fence-firing and intelligent options. The radio-option loop picks out the partition and zone-type groups. The else branch inserts the "Bloco PGM" gap before the siren item and the "Tipo" gap after the status item on "ANM 24 NET". The deserialization path picks `ZoneStatus`. Since `Key` can be cast this way, it is probably already an enum, so the casts are only there to compare with raw numbers.

The real problem is readability and fragility, not behaviour. A literal like 370 says nothing about "fence firing". Mixing `long` and `int` casts is odd, and a mistyped number still compiles. The neighbouring zone-settings and partition view models are being moved to compare against `ItemKeys` members directly. This file should follow the same pattern so the codebase reads the same way.

I'll compare `x.Key` with the named `ItemKeys` member and drop the cast. The other option is a set of local `const int` values with the casts kept. That would still split the names away from the enum the keys already use. Comparing enum to enum keeps the type check, so mixing up key kinds can't happen silently. Range checks like the partition one in the other file still work with enum ordering. This file only needs equality.

The key risk is the mapping itself. Each named member has to have exactly the number it replaces. That means 354 for `ZoneStatus`, 356 for `ZonePartition`, 357 for `ZoneType` and 384 for `ZoneSiren`. The 365–372 block also has to line up. The local variable names there (`t24h`, `tttt`, `tint` and so on) are short and do not clearly match the member names. So I need to check each member's value in the enum and not trust the names. I'm keeping the existing null check around the intelligent option, since that key may be missing on some firmware. The other lookups still call `.Value` on the result of `Find` without a check, the same as before. The firmware string comparisons stay as they are.

Beyond this file, the same replacement is going through the zone settings and partition view models. The protocol layer is also getting its own cleanup of hard-coded command bytes. I should grep the rest of the view models for remaining `(int)` or `(long)` casts on `Key`. I'll convert the ones covered by this cleanup and avoid touching unrelated logic.

A test should pin the numeric values of every `ItemKeys` member used here against the old literals. That way a later renumbering can't quietly break the lookups. It would also help to feed the ANM flag parsing a list of items with known keys and values. It should check that each boolean comes from the right item, that a missing intelligent item yields false, and that the partition, type, siren and status gaps still land in the same places in the generated cell list.